Parsing a scan result whose last entry is shorter than four bytes reads past the end of the result list, and that probably throws or fails. The CAN ID list should be built only from complete four-byte entries, and any incomplete trailing entry should be ignored.

Scan entries start at index 2 of MParser.Binary_Result_List and are four bytes each, and the loop index i points at the third byte of an entry. The loop condition now checks only that the entry's first byte, i - 2, exists. The body reads from i - 2 up to the entry's fourth byte, so a truncated final entry lets the loop run and index past the end of the list. The comment admits this directly.

The fix is to test the last byte the body reads, i + 1, against Count. Any entry that passes then has all four bytes present, and a short tail is skipped without a bounds check inside the body. The step, the start index and the hex formatting stay as they are.

A test should pin down three things: a list with exact whole entries still yields every ID, a list with one to three extra bytes yields the same IDs without an exception, and a list too short for even one entry yields none.